The Canon engines, including the Maxify engine and the TX-4100, TM-200 and TX-3000 engines, keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so readers of this code have to look it up every time. It also sits beside constructor parameters already named for the printer device. I want the field to carry a clear name that says it is the printer device, in every Canon engine and wherever else it is used. Capability flags, firmware reads, supply tweaks and counter collection must behave exactly as they do today.

Every Canon engine stores the printer it is working on in a field named `bx`. In the Maxify engine the constructor assigns the incoming `printerDevice` to `this.bx`, logs its `Model` and `IpAddressResolved`, and hands `bx` to `CanonMaxifyWebHelper`. Each capability method sets one flag on it: `IsCopier`, `IsFax`, `IsColor`, `IsDuplex`, `IsScan`. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. `LoadCountersList` passes it to `SnmpHelper.GetResponseInt32` and to every `Statistic.AddCounter` call for the SNMP total and the XML-derived counters. The TX-4100, TM-200 and TX-3000 engines follow the same pattern, including their `LoadSuppliesList` overrides that loop over `bx.SuppliesList`.

Nothing is broken in behaviour. The problem is that `bx` is meaningless and tells a reader nothing, while the object it holds is always called `printerDevice` at the point it comes in. I'll rename the field to `printerDevice` so its name matches the value. The field is shared by all these engines, so it is probably declared once on their common base class. That declaration has to change too, and I still need to check how many other engines outside the Canon folder touch `bx`, because every one of them has to move with it or the build breaks.

I could rename the constructor parameter instead, or leave `bx` and add a well-named property that forwards to it. The first makes a worse name. The second leaves two names for the same thing and no reason to ever drop the old one. A straight rename of the field is the smallest honest fix.

The one trap is shadowing. In each constructor the parameter is also called `printerDevice`, so the assignment must be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later call would then fail. In the log lines in those constructors, parameter and field refer to the same object after the assignment, so either spelling works. I'll use `this.` to keep intent obvious. Outside the constructors there is no parameter of that name, so expression-bodied members like `GetIsColor` can refer to `printerDevice` directly. In the Maxify constructor the web helper should receive `this.printerDevice`, which is the same object `bx` held.

Every other piece of logic stays as it is. The OIDs stay, and so do the counter types and the `Mono`/`Color`/`Total` assignments. The ordering in `LoadCountersList` is unchanged: the SNMP total is still added before the XML fetch. The loop that sets `MaxCapacity` to -2 on each supply stays, and so do the try/catch shapes in the firmware and serial reads. I'm not touching how `GetFirmwareVersion` in the Maxify engine reacts to a null reply or how the TX-3000 serial read propagates failures. Those are separate questions from a rename.

For verification, a clean build across the solution is the main check, since any missed `bx` becomes a compile error. Beyond that, a test per engine should construct it with a known device and confirm the capability calls set the expected flags on that same instance. It should also confirm that counters added through `Statistic.AddCounter` are attributed to that device. For the Maxify engine, a test should check that the web helper is built with the device the engine was given. That pins down the shadowing risk, because a self-assignment would leave the field null and the flag or counter checks would fail.